Compressing a file that does not exist currently succeeds quietly. CompressFile and CompressFileToBytes create an empty file at the input path and return a gzip of nothing. A missing input should fail with FileNotFoundException and leave no new file behind. That way typos and race conditions show up instead of producing empty archives.

Both CompressFile and CompressFileToBytes open the input with FileMode.OpenOrCreate. The comments say this on purpose: a missing path is created as an empty file and compressed into an empty gzip. That is a side effect nobody asked for. It leaves a zero-byte file at the input path and hides the real mistake. Switching both to FileMode.Open makes the FileStream constructor throw FileNotFoundException when the file is absent. The input stream is opened before File.Create(outputFile) runs in CompressFile, so no output file is made either. I could check File.Exists first, but that duplicates what the stream already does and leaves a window in which the file can change. Letting Open throw is simpler. The old comments describing the creating behaviour have to go.

A test should point at a path that does not exist in the same temporary directory. It should assert FileNotFoundException from both methods and check that the input path still does not exist afterwards. The existing round-trip tests should keep passing unchanged.